The ruby bonus button's calls into the Android Java bridge, for showing a rewarded video and for pushing a "No Internet!" message, wrap their single string arguments in explicit object arrays. They should pass those arguments directly, matching the style used elsewhere, so the calls read cleanly.

In RubyBonusButton, when the device is reachable over carrier data or LAN, the code creates an AndroidJavaClass for com.establish.striving.Kkoma and calls CallStatic("oVideo") with a hand-built new object[] { "RubyBonus" }. It then sets isRewarded and fires OnRewardedVideoClosedEvent. Without a connection it calls "oPushMessage" with new object[] { "No Internet!" }. CallStatic takes a params object[], so the explicit array is redundant. Passing the string directly gives the same single-element argument array, so the Java side gets the same method name and the same one string argument, and behaviour stays the same.

I'm only simplifying the syntax, not adding a wrapper helper or caching the AndroidJavaClass. Those would be separate decisions. Other scripts probably build the same arrays for this bridge and likely need the same treatment, so I'll look through them. A device test should confirm the video and no-internet message still fire.